The recording scheduling dialog has two problems. When I schedule a show from the guide that airs on a later day, the start picker keeps the show's hour but moves it to another day, so the recording is set for the wrong date. Also, when I open the dialog for a brand-new recording with no channel group given, the first group looks selected, but the recording gets no group and no channel from it. A one-time recording should keep the show's exact start, and a new recording should get the first group and its first channel.

In the periodicity change handler, the start picker is always rebuilt from the year, month and day of `dt`, keeping only the picker's hour and minute and setting seconds to zero. The comment explains why: when switching to a periodic type, the date has to move to the right day. The handler does this for every index, though, including index 0, which is probably the one-time case. So when a show is opened and the handler runs, the show's own date is probably replaced by whatever `dt` is. I plan to skip the rebuild when `CMB_Periodicite.SelectedIndex` is 0. That leaves the periodic cases unchanged, and I don't have to change how `dt` is computed.

The group problem has a different cause. With no stored group, the code sets `groupeDeChainesComboBox.SelectedIndex = 0` and relies on the change handler to copy the group and reset the channel. A WinForms combo box does not raise SelectedIndexChanged when the index is already 0. This happens when the same form was used before, so the handler never runs. I could reset the index to -1 first, but that sends the handler through a state with no selection. Calling `groupeDeChainesComboBox_SelectedIndexChanged` directly is simpler. When the index really does change, the handler runs twice. That is probably harmless, since it only sets the group and the first channel again, but I still need to confirm that it has no other side effects.

The test should build one list, "Mes Favoris", with a single medium on channel 7, and a show two days ahead at 20:00. It should reach the private `enregistrement1` and `heureDebutDateTimePicker` fields by reflection. First it opens the show and checks that the picker equals `show.Start` exactly. Then, on the same form, it opens a new recording with null and checks the group and channel 7. Reusing the form is deliberate, because that is the path where the index is already 0.